The manager's toolbar can only hold embedded panels. Several window-style screens have no menu entry there: appointments, butler assignment, sync display, sell-out, credit list, cancel list, locker/door status and transfer records. Each should open from the toolbar as a dialog owned by the main window. After it closes, the panel that was showing before should still be shown and highlighted.

Today OnChaged marks only the clicked item as selected and then shows its view. That suits embedded panels, but a Window can't be hosted as Content. If window entries went through the same path, the selection would move to an item with nothing to display. So I'm giving these entries a dialog flag. For such an item, OnChaged builds the view with CreateView, which logs and returns null on failure. If the result is a Window, it sets mainView as the owner and calls ShowDialog. Then it recomputes IsSelected for every item from whether its Content matches SelectViewContent. SelectedView is reset to the first selected item, or kept as it was, and the method returns early.

The toolbar probably flips the clicked item's selection visually, so I restore the selection after the dialog closes rather than before it opens. That restore relies on Content meaning "no view yet", so its default has to become null instead of an empty string. Otherwise every unvisited item would count as non-empty. Tests should check that the selection and SelectedView are unchanged after a dialog closes, and that a view that throws or returns a non-Window opens nothing.